Every call site that builds a SQL parameter for the payment code has to cast the result of the DataAccess parameter factory to SqlParameter before it can set SQL Server–specific properties such as SqlDbType. The factory always produces a SqlParameter anyway, so these casts are noise, and they hide type mismatches until runtime instead of compile time. We want the factory's result to be directly usable as a SqlParameter, so that callers such as the encrypted payment fields in order entry need no casts.

Right now DataAccess.CreateParameter has two overloads, and both are declared to return IDbDataParameter even though the one-argument overload simply does new SqlParameter(). In the order entry payment code, p_expirationDateENC, p_creditCardNBRENC, p_track1ENC and p_track2ENC each get an explicit (SqlParameter) cast, because the code needs to set SqlDbType to VarBinary and IDbDataParameter does not expose that. The cast can only fail if the factory someday returns something other than a SqlParameter, and in that case it would fail at runtime. The Database argument also gives the impression that other providers might be supported.

I could leave the factory as it is and keep casting, or add a separate typed helper. Since both overloads probably only ever construct SqlParameter, I'd rather change their declared return type to SqlParameter and drop the casts in this file. SqlParameter implements IDbDataParameter, so existing callers that assign the result to an IDbDataParameter, or that still cast, should keep compiling. The parameter setup itself stays the same: the same names, Direction, SqlDbType, Size and null-or-value logic for the track and card fields. The three-argument overload has a char special case, and I need to check that every path in it still returns a SqlParameter under the new signature.

Changing a public return type is a binary-breaking change for any already-compiled assembly that calls these methods, so dependent projects need a rebuild. I still need to look for other callers that are worth cleaning up. A test should check that both overloads return SqlParameter instances. It should also check that this code still sends the four encrypted parameters as VarBinary with the expected sizes, including a Size of 0 for the track fields when they are null.